The edge-grouping check in this routing code calls an accessor named `TWwX` on the layout data provider to get an edge's source group key. The name says nothing, which makes the grouping rule hard to follow. The lookup should read as an explicit edge-group-id query that states which end it asks about, and it should behave exactly as it does now.

Right now the method takes the routing settings and the current edge and asks `settings.TWwX(edge)` for a source key. A key equal to the edge itself means the edge has no group. When the key is real, it walks the obstacles, and each edge label's owner must give the same key or the check returns false. The comparison uses reference inequality (`!=` on object), so it only works if both calls return the same key object. `TWwX` hides all of that. A reader can't tell it is the source-side group lookup.

I'm replacing both calls with `GetEdgeGroupId(edge, true)`, where the flag probably selects the source end. That has to be confirmed on `EdgeRoutingData` when the method is added or renamed there. Other callers of `TWwX` probably need the same update. The null check and the edge-as-key sentinel don't change. A test should pin down that grouped edges still ignore label obstacles from their own group, and that ungrouped edges still never qualify.